Fetching the tournament result relies on a retry counter that does not start fresh for each new fetch. Once an earlier get-result request has used up attempts, later ones can give up early or act on a stale count. Each result fetch should get its full set of retries.

The response handler's GET_RESULT branch stores the response string, resolves LastGameResult and dispatches tournamentEndResult. Nothing there touches getResultCurrentAttempt. The timeout path sets hasJoinedGame to false, dispatches timeout and calls DoConnectionTournamentGetResult, also without touching the counter. The counter is probably incremented wherever a get-result request fails and gets retried. That code still needs a look, and so does the limit it is compared against. Whatever has built up on it carries over into the next fetch.

I will reset getResultCurrentAttempt to 0 in two places. The first is when a GET_RESULT response succeeds, so a finished sequence leaves no leftover count. The second is just before the timeout path starts a new DoConnectionTournamentGetResult, so every new sequence starts at zero. I will not reset it inside the request method itself, because retries probably call that same method, and a reset there would stop the counter from ever reaching its limit. I also need to check any other callers of DoConnectionTournamentGetResult. A test should run a fetch that fails some times and then succeeds, followed by a second fetch, and confirm the second one gets the full retry budget.